The FTP registrator executor talks to the message bus with bare integers. It uses 12 for progress and error text on the status bar and 1 for the import query it posts. Nothing at the call site says what these numbers mean, a typo would pass unnoticed, and anyone reading the code has to look up each value elsewhere. The rest of the bravobex executors and adapters are getting the same cleanup. This file should name each bus code by meaning, so that it reads the same way as its neighbours. What the bus receives must not change.

At present every status line in this executor goes out through telrara.Buses.MessageBus.sendMessage with the literal 12. That covers the "Установка времени" notices, the file-list and per-file download progress, the FTP and general error reports, and the percentage line built in the download-progress callback. The one query, which carries Registrator, FileNames and IsCheckMeasureTime, goes out with the literal 1. The behaviour is fine. The problem is readability and the risk of mistakes: a stray 21 or 2 in place of 12 would compile and route text to the wrong handler.

The codes already have names in telrara.Info.MessageCode. SHOW_PROGRESS_STATUS_BAR covers the status-bar text and QUERY covers posted queries. Related executors are being moved to the same names. One posts its query with MessageCode.QUERY, sends UPDATE_ALL_VIEWS where it used 2, and uses bravobex.Info.BRAVOBEXQueryCode for its own query numbers. So I use the existing enum and don't add local constants in this class. A private const int here would repeat the mapping and could drift from the shared definition.

sendMessage takes an int, so each argument needs an explicit (int) cast of the enum member. I keep the full telrara.Info qualification instead of adding a using directive. Every call in this file already writes telrara.Buses.MessageBus out in full, so a fully qualified enum fits that style and doesn't risk a name clash with the bravobex.Info namespace that sibling files use. One call has a double space before message. I leave it alone, since the only change I'm making is the code argument.

The risk is that the new form sends a different number from the old one. That holds only if SHOW_PROGRESS_STATUS_BAR is really 12 and QUERY is really 1 in the enum. I need to open its definition and confirm both values. I can't assume them from the names. If either differs, the change would quietly send status text or the import query down a different channel. The message text, the order of calls, the continue and return paths, and the try/catch structure all stay exactly as they are. The LastDataImportTime stamping and the backup-before-delete ordering are untouched.

I should also check that no literal 12 or 1 bus call remains in this file, including in the time-setting method. The progress callback matters too, because it fires often and is easy to miss. Beyond this file, the sibling executors and adapters get the same treatment. In the adapters that means MELRILIOQueryCode and MELRILIOMessageCode for the 2000-range numbers. A search for sendMessage( and new CQuery( followed by a digit across the project would show anything left over.

This is a refactor, so a test should check sameness. On the enum side, it should assert that (int)MessageCode.SHOW_PROGRESS_STATUS_BAR equals 12 and (int)MessageCode.QUERY equals 1. That catches any later renumbering that would silently reroute these messages. If the bus can be observed in a test, an FTP failure path should also be driven through the executor. The test would then check that the error string arrives with code 12, and that a successful download posts a query under code 1 with FileNames filled in.